A script line like "tap Start Game" (a tap on a two-word target name) fails today, because any "tap" with exactly two arguments is taken as screen coordinates. Two-word names should reach the normal named tap, while real numeric coordinate taps keep working.

In the command switch, the "tap" case guarded only by w.Length == 3 catches every three-word tap line and sends w[1] and w[2] through F into ToScreen and FingerGestures.SimulateTap. F probably parses a number and throws on text, so a line naming a two-word target never reaches the general "tap" case that calls Tap(rest). The fix is to make that case match only when both arguments really parse as floats. If the guard fails, the line falls through to Tap(rest). I check with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so decimal points read the same whatever the machine locale is. This probably matches how F parses, which I should confirm.

I also need to make sure System.Globalization is imported. Edge cases: a mixed line such as "tap 3 Exit" has one non-numeric argument, so it now counts as a name. Single-word and longer taps behave as before. Tests should pin down three things: "tap 0.5 0.25" still simulates a coordinate tap, "tap Play Button" routes to Tap, and a comma-decimal locale does not break numeric taps.